The confirmation routine that edits an execute entry (menu, button, command) is hard to read: it uses a one-letter name for the button text and throwaway locals for the message box buttons, icon and result. Tidy it up so it reads plainly, without changing what it does.

In this routine, the callback that applies the dialog input splits the text into parts, trims the second part into a variable named `b`, and sets `oExe.Button` to null when it is empty. After that, the method stores `MBBtns.OKCancel` and `MBIcon.Question` in locals `buts` and `ico` and passes them to `MBData`. It then stores the `MBox` result in `drRet` just to compare it with `DialogResult.OK`. None of these locals is used anywhere else, so they add lines without adding meaning.

I'll rename `b` to `button`, which matches the property it feeds. I'll put the enum values straight into the `MBData` initializer and return the comparison on `MBox(mbd)` directly. Behaviour stays the same: the empty-to-null rule for the button, the OK/Cancel buttons, the question icon, and the text box content built from menu, button and command are all unchanged. This is purely a readability change, so the existing checks for duplicate button labels are untouched, and a test would only need to confirm that OK still returns true and Cancel still returns false.